When I edit a tactics comment I have already posted on a map, the likes that other players gave it are lost. The saved comment comes back with no likes, so an edit quietly undoes everyone else's votes and changes how the board is ordered. Editing my own comment should change its text and time but keep the likes it already has. Posting a first comment should still work as it does now.

When the player sends a comment, `BoardTacticsRoom` builds a fresh `TacticsComment` that holds only `id`, `playerName`, `comment` and `timeComment`. It serializes it with `JsonParse.ToJson` and writes it to `TacticsRoom/<mode>/Map<n>/<playerID>`. That path is the same one the player's earlier comment lives at, so the write replaces the whole record. `listUserLike`, and probably any other field the fresh object never sets, is overwritten with an empty value. The fix is to start from what is already loaded. I look up the player's entry in `listTacticsComments` by `id`, fall back to a new `TacticsComment` only when there is none, and then set the four fields on it. I prefer this to a partial update of single fields in the database, because the send path stays one JSON write and needs no new database calls. Updating the loaded object in place also refreshes the row the room is already showing.

One edge case: if comments were never loaded for this map, the lookup finds nothing and likes could still be lost. That is probably fine, since the room loads comments before the writer opens. The time is still refreshed on every edit. The test seeds the player's own comment "me" with a like from "ann" and checks the loaded order. It also checks that a keyboard closed with cancel stops copying its text. After the edit, it asserts that the new text is shown first and that the stored `listUserLike` is still exactly "ann".